GetRecordCount and CreateReader in this access reader delegate to _standardReader through an explicit cast to IAccessReaderService. The cast is unnecessary noise and hides type problems until runtime. These delegations should call the standard reader directly while behaving exactly as they do now.

Right now both methods cast _standardReader to IAccessReaderService before forwarding tableName, fieldName, connectionProvider or con, sql, connectionProvider. If the field's declared type already exposes GetRecordCount and CreateReader with matching signatures, the cast adds nothing. It also turns a compile-time check into a possible InvalidCastException. Calling the member directly keeps the delegation obvious, and the compiler catches any mismatch. I still need to confirm the field's declared type, and whether it is probably IAccessReaderService or a class that implements it.

One caveat decides whether this is safe. If the standard reader implements those members explicitly, or has different public overloads with the same names, dropping the cast could fail to compile or bind to another method. I'll check that before relying on it. Nothing else in these methods changes. A test should pin down that both calls still reach the standard reader with the same arguments and return its result unchanged.